Once a tutorial wall-tap arrow is hidden, it stays gone for good. Restarting the game should bring it back, and the same goes for the grind, twist and trick arrows. As things stand, a player who restarts loses tutorial hints they should see again.

Right now TutorialWalltapArrow subscribes to GameManager.onRestartGame in OnEnable and unsubscribes in OnDisable. DisableArrow calls gameObject.SetActive(false), which fires OnDisable. So a hidden arrow drops its restart handler, and ReInitialize can never run to bring it back. The doc comment on DisableArrow even states this. The fix is to tie the restart subscription to the object's lifetime: subscribe in Awake and unsubscribe in OnDestroy. The WallplantTrigger.onTriggered subscription stays in OnEnable/OnDisable, so a hidden arrow still ignores taps. Awake runs only if the object was active at least once, which probably holds for placed tutorial arrows, but I should check.

The grind, twist and trick arrows use the same pattern and need the same edit. I'll also update the comments that describe the old behaviour. A test should hide an arrow, fire onRestartGame, and check that the arrow is active again. It should also check that destroying the arrow unsubscribes it, so no stale handler is left behind.